Splitting scanned documents into invoices goes wrong in several ways. A page without a SIREN whose "Page 2/2" marker matches the first page of a known invoice is not joined to that invoice. A long number followed by "/2", such as an order reference, crashes the page-marker reading instead of being ignored. In the aggressive modes, pages next to an invoice are not all gathered, the last two pages are never joined, and pages with no invoice data cause errors. Each of these should produce the right grouping, so that split invoices match the paper.

The page-marker detection takes a regex match, turns "sur" into "/", splits the text and calls int.Parse on both sides. A number too long for an int, such as "12345678901/2" in an order line, makes int.Parse throw, and that takes down the whole split. I will use int.TryParse for both numbers and add them to the existing test, so a number that does not parse is simply not a marker. The checks that the page does not exceed the count and stays at 50 or less remain as they are.

In the siren grouping, a suspicious page joins a siren group only when lePleins.leMot is set and isSameTexteSameRegionIdRegex matches. Only suspicious pages ever get leMot, and the existing comment says the reference page of a siren group is never suspicious. So the join can never happen. I will set leMot on high-confidence siren pages too, using the same getInfoNumPage call with getInfoNumPageRattrapage as the fallback that suspicious pages use. This is better than dropping the leMot check, because the marker comparison is what decides whether the page belongs to the group. Because leMot can now be the "null" placeholder, or can be missing on some entries, the comparison should read text through a null-conditional. Once a suspicious page joins a group, the loop must break. Otherwise the same page is added to several groups and i-- runs more than once.

In the aggressive neighbour chaining, i is -1 and then +1, and a match does i -= 2 so the search keeps going in the same direction. The backward pass, however, leaves pageId and numeroPage on the earliest page it added. The forward pass then starts from there and finds nothing beyond page j. Before the forward step I will reset both values to page j whenever pageId is below page j's idPage. With that fix, pages 1, 2, 3 and 6, where only 2 and 6 carry the piece F1, come out as a single document.

The next loop runs j only up to Count - 2, so the second-to-last page never starts a chain. Two remaining pages "Page 1/2" and "Page 2/2" are therefore never joined. The last page has no next page, so Count - 1 is the correct bound.

The very aggressive pass removes items from listeDesPagesAnalyseesSuspicieuses while it loops over i and j. When a page is removed at an index below i, page i shifts down by one, so i has to shift with it. When page i itself is removed, i-- makes the page that now fills slot i get checked next and not skipped. The weighted pass that removes page i after building listTmpPart2 needs the same i--.

Pages can have a null facture, and the tests build PageAnalysee with a null facture. The grouping by tiers and the Piece and tiers weighting should therefore read facture?.tiers and facture?.Piece. The tests should pin down these behaviours. The Decoupe test needs a SIREN page with "Page 1/2", a page without a SIREN and "Page 2/2" that joins it, a page with "Commande 12345678901/2" that stays on its own, and a second SIREN page, giving "1,2", "3", "4". The DecoupeDocumentAnalyse tests should cover the backward-then-forward gather giving "1,2,3,6", the two final pages giving "1,2", and the very aggressive case of two pairs, each with its own marker.